The price-action UI test that adds two items, fills in the name and date range, then picks the action type before confirming does not reliably end up with the entered name and dates. The test should fill the form so the saved action keeps those values and the grid lookup for "T022G Akce" finds the row.

Right now the test sets TxtNazev to "T022G Akce", sets DT_Od and DT_Do to December 2026, and only then sets cboTypAkce.SelectedIndex to 2 before pressing BtnOK. Afterwards it refreshes the CenoveAkce1 list and looks for a single Grd row whose Nazev is "T022G Akce". If changing the action type makes the form reset or refill its other fields, which is probably what is happening, then the name and dates typed earlier are lost before saving. The Single lookup then fails, or the row carries the wrong dates.

I'll move the cboTypAkce selection to just after the item checks and before the name and date fields are set. That matches how a user fills the form: type first, then details. This is simpler than changing the form's type-change behaviour, since that behaviour may be intended. The lookup by Nazev after Refresh then confirms the values survive the save.